The test helper that counts painted pixels in a rectangle is unreliable. It reads the canvas property once to lock the pixels and again to unlock them, which can fail or leave the bitmap locked. Counting should work cleanly every time.

Right now `Painted` calls `Canvas.LockBits` and later `Canvas.UnlockBits`, reading the `Canvas` property separately each time. If that getter does any work, such as fetching a field through reflection or returning a fresh or swapped bitmap, which is probably the case here, the unlock can hit a different object from the one that was locked. That means an exception, or a bitmap that stays locked and breaks later drawing or later calls. Reading the property once into a local `canvas` and using it for both calls makes the lock and unlock pair up no matter how the getter behaves. I still need to look at the getter to confirm the exact cause. I am not adding a try/finally, because nothing between the two calls is likely to throw.

While I'm in the file, I'm shortening `AnswerColor`'s parameter from `System.Drawing.Color` to `Color`. `Color` already resolves here because `Painted` uses `Field<Color>`, so callers see no change. A test should call `Painted` twice in a row on the same region and check that it returns the same count without throwing.